On the mini map, reused event entries can stay hidden after a refresh, and the exploration card status image shows on the wrong maps. It can also error when the current map has no black tree card config. It should show on non-home maps whose card has no events, and do nothing on the home map.

When refreshing the map events, entries come either from a freshly created cache, which gets SetActive(true), or from an existing child of mapEvents.listTransform[0]. The reused child is never reactivated. If an earlier refresh with fewer events probably deactivated it, it stays invisible even though it is filled with data again. I'll activate the reused cache the same way the new one is activated.

The status image check calls Cfgblack_tree_card.Get(...).event_ with no null guard, so a map without a card config throws. It also only shows the image when event_ is non-empty. The wanted rule is the reverse: show it when the card has no events, and never on the home map. I'll use a null-conditional access so a missing config just skips the image, and add !dpl.isHomeMap. The unused defaultCard local can stay as it is. Tests should check that reused entries are visible after shrinking and then growing the list, and that the image appears only on a non-home map whose card has no events, with no exception when the config is missing.